Two things go wrong on the stage results screen. While the summary fades in, the game still takes input, so taps can leak through before the fade finishes. A stage with no stars to collect also pays out the all-stars bonus, which inflates the total. The fade should block input until it has faded out, and a starless stage should get no stars bonus. Tests should hold both in place.

FadeScreen.SetVisble shows or hides the fade dialog and then sets GameInput.IsActive to the same value as visibility. That is backwards: input is turned on while the fade is showing and off when it hides. I'll flip it so input is off while shown and on when hidden, rather than reworking the callers. To pin this down in the results tests, I'll go past the game-over dialog after tapping BtnCollect and step a few more frames. Then I'll check that DialogSummaryStage is up and that GameInput.IsActive reads false, before waiting for the rest of the summary.

The stars bonus probably treats "collected equals total" as all stars, so zero of zero qualifies. The check needs to require that the stage has at least one star. I'll test it by extending the existing multiplier test. After the x4 stage I'll move on to the next stage and play it out with zero stars collected and zero available. Then I'll assert that StarsBonus is absent and that Total/Text reads 4000. Moving on through BtnNextStage and BtnNext probably runs into the tutorial on a fresh save. So that test's save should be built with the tutorial already done, which keeps the second round on the plain results path. I still need to check that Play and Figures behave the same on a follow-up stage as on the first one.